The WebSocket layer no longer builds because the short name `Commands` is ambiguous, or resolves to the wrong type, in the shortcut-key mapping code and its neighbours. Those places must bind unambiguously to the main player's command set again. Shortcut mappings sent to clients must stay exactly as they are, including hiding NameDropper when Timeline is disabled.

This code lives in `CommonControls.Code.MainPlayer.WebSocket.Data`. It reads `Commands.Instance` and its `cmdsDict` to build `ShortcutKeyMappingsData`. It compares each command against `Commands.Instance.viewPanel.NameDropper`, and skips that entry unless the Timeline feature is enabled. The bare name `Commands` probably no longer resolves cleanly here, likely because of another `Commands` symbol or because the surrounding usings are being reshuffled. I can't fix it by writing `Data.Commands`: inside this namespace `Data` binds to `WebSocket.Data` first. So I qualify it as `MainPlayer.Data.Commands`, which is found through the enclosing `CommonControls.Code.MainPlayer` namespace. A file-wide alias is possible, but I only need it in four spots.

The same ambiguity affects the options handler, `WampHostManager`'s field and constructor, and the `Publisher` constructor, so they get the same qualification. Nothing about behaviour should change. A test should check that the project compiles and that the mappings produced are the same as before, with NameDropper left out only when Timeline is off.